Inside SectorInfo.ProcessGameTime, the local flag that records when an ally sector cannot harvest mineral, gas or food is named notDontHarvest. The double negative reads as if it meant the opposite of what it tracks. Anyone maintaining the resource-harvest logic has to stop and work out that it is set on failure. It also controls whether the "resource can't be harvested" error chat message is shown. Please give it a name that plainly says a harvest failed, with no change in behaviour.

Today ProcessGameTime declares a bool notDontHarvest as false in the ally branch. Each of the three harvest blocks (mineral, gas, food) either adds the amount to GameData.playerData and posts a normal chat message, or, in its else branch, sets the flag to true. After the gauge loop, the flag being true triggers one error message built from StringContent.msgChatMsgResourceDontHarvest with the sector number. So the flag really means "at least one harvest failed this tick". The name says the reverse of that, which invites someone to invert the check by mistake.

I'm renaming it to harvestFailed. That matches when it is set and reads naturally at the `if` that shows the error. I considered harvestBlocked, or matching the message constant's "DontHarvest" wording. I prefer a positive, failure-named flag, because the constant name is part of the string tables and I'm not touching those. This is a pure rename of a method-local variable: the declaration, the three else-branch assignments and the final check. Nothing outside the method can refer to it, so no other code in this method needs to change. The initial value, the single error message per call and all the conditions stay exactly as they are.

There are no new edge cases. Several failing resources in one call still produce one error message, as before. If there is a test, it should confirm that behaviour: one error message when any harvest fails in a call, and none when all succeed. The rename should not alter either outcome.